The bound-room ("bing call") doctor window has no test covering its core promise. A doctor bound to another room through DoctorBingCall should, after opening the 号源 panel, see that room listed, be able to pick it, view that room's waiting patients, and call one. Without coverage, a regression here would silently stop doctors from calling patients queued in rooms they are bound to.

I want a test that drives frmDoctor_BingCall end to end, in the same style as the existing tests in this class. I set up a Clinic and add a patient, then move that patient's Queue row to clinic.Room2. I also add a DoctorBingCall row that binds clinic.Doctor in clinic.Room to call room clinic.Room2 in clinic.Dep. I seed straight through DoctorServer.Sql and do not go through any admin screen, which keeps the test focused on the window. Once the window is shown, dgCheckIn should start out empty, because nothing has been chosen yet and the patient is not in the doctor's own room.

The panel opens on mouse enter, not on click, so I invoke btnOpenCallItem_MouseEnter by name through Clinic.Click. I expect panelEx11 to contain exactly one Button, labelled "诊室" plus the room id. Clicking it should fill dgCheckIn with 周八, and btnCall_Click should produce no messages and set the patient's state to 5. I assume 5 is the called state used elsewhere in these tests, but I still need to check that.